On the product detail page, prices below one display with no digit before the decimal separator. A price of 0.5 shows as the money unit followed by ".50" rather than "0.50". Such prices should always show a leading zero so they read clearly to customers.

The page sets Price.Text by converting dr["Price"] to a single and formatting it with the custom format ".00", then prefixing _moneyUnit. In a .NET custom format, a string with no digit placeholder before the decimal point prints nothing for a zero integer part. So any price under one loses its leading digit, and a zero price shows only ".00". Prices of one or more are unaffected, because their integer digits are always written.

The smallest fix is to make the format "0.00". The "0" placeholder forces at least one integer digit while keeping two decimals. Larger values format exactly as before. I also considered "F2" or "N2", but "N2" adds group separators, which changes output for large prices, so I am staying with the custom format. The decimal separator still follows the current culture in either case. Other pages probably format prices with ".00" too, so I should look for that pattern and fix it there as well. A test should check that 0.5, 0 and 12.3 render as "0.50", "0.00" and "12.30" after the money unit.